Merge the two map-card tests, one for responding to or skipping a drawn event and one for the Man Overboard case, into a single test. Both load the same FloatingChest event with a Parley card, and one combined scenario covers both.

Today AResponseCardCancelsTheDrawnEventAndASkipLetsItAct loads a map with FloatingChest unresolved and Parley in hand. It checks that the event UI appears and that clicking Skip leaves gold and card count at (30, 1). A separate fact, UnderManOverboardNoResponseCardAnswersTheDrawnEvent, reloads the same setup with MAP_STATUSITEM_CARDSDISABLED set to 1 and expects the event to resolve at once, with the same (30, 1) result. The two tests share almost all their setup, and the second is really a variation of the skip path.

I will move the Man Overboard body onto the end of the first test and rename it to say both things. LoadMap is called again mid-test, so each phase still starts from its own fresh setup. I'm not extracting a shared helper or using a theory, because the assertions differ in shape. A short comment marks where the second scenario starts, so a failure there still reads clearly even without its own test name.